During a fade, the delayed overlay never shows the delayed alpha value. The fade computes it, but it stays stuck at whatever value it last had. The delayed layer should fade in step with its own alpha during the fade-out, finish fully transparent, and begin at the right value when a new fade starts.

Inside the fade coroutine, each frame lowers `m_alpha` and pushes it to `m_alphaControl`. It also lowers `m_alpha_delay`, but nothing copies that value to `m_alphaControlDelayed`. When the loop ends, `m_alpha` and `m_alpha_delay` are clamped to 0, but again only `m_alphaControl` receives the value. The method that starts a fade sets `m_alpha_delay`, in one branch copying it from `m_alpha`, and then sets `bFading`, without touching the delayed control. So the delayed overlay keeps a stale alpha.

The fix mirrors the existing pattern. I assign `m_alphaControlDelayed.m_alpha = m_alpha_delay` at every point where `m_alpha_delay` changes: each loop step, the final zero clamp before the cameras are disabled, and the start of a fade. Doing it at each of these points is simpler than a separate sync step. The other `Fade` class, whose lines match this one, needs the same three assignments. A test should check that the delayed control reads 0 after the fade completes and equals `m_alpha_delay` right after a fade starts.